The tower minicard text code wraps every tower ID in a redundant `(object)` cast before passing it to `string.Format`. The same noise appears in a dozen display methods, including `GM_START`, `SuperInfo2`, `HoverInfo` and `LimitInfo`. It makes already long lines harder to read and suggests the cast matters when it doesn't. I'd like these calls cleaned up so the intent is plain. Nothing the player sees should change: the card text, the two-digit padding of tower numbers, and the colour choice for not-analysed towers must all stay exactly as they are.

Every info method in this class builds `TXTNum.text` the same way. It casts `linkedPoint` to `Tour`, calls `GetComponent<Tour>()`, takes `GetDisplayableID_perSector_INT()`, and passes the result to `string.Format` behind an explicit `(object)` cast. Going by its name, that method probably returns an int. The cast does nothing the compiler wouldn't already do, because an int argument is boxed implicitly when it binds to the `object` parameter. The only effect today is clutter on lines that are already long.

The main thing I need to be sure of is that dropping the cast doesn't change which `string.Format` overload is chosen. With a string format and one non-string argument, the candidates are `Format(string, object)` and the params form `Format(string, params object[])`. The single-object overload wins in its normal form, with or without the cast. The `IFormatProvider` and composite-format overloads need a different first argument, so they don't compete. The same overload runs, on the same boxed value, so the output string is identical.

The one call where formatting really matters is the tower label. It uses "{0:00}", and its comment says 7 becomes "07", 12 stays "12", and 105 is not cut. That behaviour belongs to int formatting of the boxed value, which the cast never affected, so it carries over unchanged. The colour logic right after each call tests `fow.analyzedOnce` and `fow.IsFowEnabled()` and picks `miniCardTextColorNotAnalyzed`. I'm not touching it, and the early return that keeps the normal colour from overwriting the dim one stays in place.

The code also suggests a bigger tidy-up: each method repeats `((Tour)linkedPoint).GetComponent<Tour>()` three or more times, and a local variable would read better. I'm holding that back. This pass should be purely mechanical, so it's easy to review across this many near-identical methods and carries no risk of changing when `GetComponent` runs. The same goes for the format strings. Many of them contain no placeholder, so the ID argument is ignored. Whether any of that text is what should be shown needs its own look. The cast removal neither fixes nor worsens it, so I'll raise it separately rather than mix it in here.

Other files are probably getting the same treatment, since this cast pattern likely appears wherever other minicard or tower display code formats an int. I'll search the project for `(object)` casts in `string.Format` calls. I'll only remove those where the argument is a plain value type and the single-object overload is the one that binds. Any spot where the cast picks a different overload must keep it.

For a test, the useful thing to pin down is the tower label. It should format an ID of 7 as "07", 12 as "12", and 105 as "105". A second check should confirm that an unanalysed tower with fog enabled still gets the not-analysed colour while an analysed one gets the normal colour. For the other methods, asserting that `TXTNum.text` matches what each format string produced before is enough to show the cleanup is behaviour-neutral.